The first-order bonus screen no longer compiles against the current networking and UI code. Its imports are stale: the client helpers are pulled in as a namespace, and a text-colour namespace that no longer resolves is still referenced. The phone GUI depth variable uses an enum type that no longer matches. The 0x703 reply handling uses operate values the message no longer defines. It should build cleanly and keep its current behaviour.

Today the file brings in game.net.tcp_client with a plain using directive, as if it were a namespace. The sibling UI screens being updated alongside this one treat it as a static class and import its members statically, so I'll do the same here. The STColorText import is probably no longer needed or no longer resolves, so I'll drop it. In Phone_OnGUI the local _uiDepth is declared as BaseUI.UIDepth but is assigned UIDepth_Sub and passed to BeginGUI_PHONE, so I'll type it as int. That fits those members now, though it still needs a check against BaseUI.

The reply handler switches on SCFirstOrderBonus_0x703.Operate using get_first_order_bonus and query. Other replies such as 0x364, 0x366 and 0x70B now use OK, and 0x364 and 0x366 use Error. I'll map get_first_order_bonus to OK and query to Error, assuming 0x703 follows the same pattern; the enum itself still needs a look. The behaviour has to stay the same. The success branch still writes first_order_bonus from isGotBonus, builds the treasure list and re-enables the UI. The Error branch stays a no-op. A test should deserialize an OK reply and check the character's first_order_bonus byte and the bonus handling, then confirm an Error reply changes nothing.